When searching tax groups of goods across all fields, typing a non-numeric term such as "food" also returns every group whose tax percent is 0. That pollutes the results. A non-numeric search should match only names and descriptions. A numeric term should still match the exact tax percent.

Today the search text passes through CurrencyToString and then double.TryParse into forConvertNumberJustForForeach. The result of the parse is thrown away. When parsing fails, the out value is 0.0. The AllRows case then compares x.TaxPercent == forConvertNumberJustForForeach, so any zero-percent group matches every non-numeric text. The comment even describes this as how it works.

I'll keep the parse result in a local isNumeric and guard the tax comparison with it. The name and description Contains checks stay as they are. I prefer this to something like a sentinel value such as NaN, because a boolean states the intent directly and does not depend on how equality behaves. A text of "0" should still match zero-percent groups. The default branch goes through FilterData with stringOrNumeric and is left alone. A test should check that a text like "abc" does not return a 0% group unless its name or description contains "abc", and that "9" still returns a 9% group.